Every component data-access class has to write its own lookup for a configuration value at a given time, even though the by-time lookup already exists. The answer should be uniform everywhere: the value in force at that moment, meaning the last one set at or before it, together with when it was set. If the setting had no value yet, the answer should be null.

Today GetConfiguration(confName, timeStamp) is abstract on the base class, so each subclass implements the point-in-time lookup on its own. The base class already exposes GetConfigurationByTime, which returns timed values carrying Value and StartTime. I think a query over the window from timeStamp to timeStamp yields the entries in force at that instant, with the latest one last, but I still need to confirm that ordering and window behaviour in the implementations. If it holds, I can make GetConfiguration a virtual default built on it. An empty list returns null. Otherwise I take the final entry and wrap it in a ConfigurationParameterAndValue with status PQZStatus.OK and the entry's StartTime. I am choosing virtual over abstract so that subclasses with a cheaper direct query can still override it. The System.Text.RegularExpressions import looks unused, and I can drop it here.

The existing overrides still need a look. Any that disagree with "last value at or before timeStamp" are worth reconciling or removing. Tests should cover three cases: no value yet gives null, a value set exactly at timeStamp is returned, and with several earlier values the latest one wins and reports its own StartTime.